The segment reference writes its own hard-coded "» " and "»» " markers to indent component and subcomponent rows. Other spec tables use the same nesting. The indentation should look the same in every spec document and should be defined in one place. The stray "#79" reference in the class summary should go too.

Right now SegmentReferenceRenderer picks a prefix from child.depth. Depth 1 means a component row and gets "» ". Anything deeper is a subcomponent row and gets "»» ". The literals live only in this renderer. SpecMarkdownRenderer probably indents its own nested rows with its own copy of the same markers, so the two could drift apart without anyone noticing. I'll make SpecMarkdownRenderer the owner by giving it Indent1 and Indent2, and have this renderer use those. That way the main spec renderer keeps the canonical look, and this file doesn't grow a second set of constants or a shared helper for just two strings. The depth check stays exactly as it is, so depths above 2 still fall through to Indent2. I also need to change SpecMarkdownRenderer to declare the constants and use them itself, and check for other places that hard-code "»". While I'm in the class summary I'll drop the "#79 —" prefix.

A test should render a message that has both component and subcomponent children. It should check that those rows begin with SpecMarkdownRenderer.Indent1 and Indent2, and that the same strings show up in the main spec output.